Several image operations in the main form give wrong results. Combining two images always uses the NAnd filter, whatever filter is selected. An image loaded from a URL can break once the web response is closed. The vertical stairway check keeps looking at the start of each row and never moves along it. The horizontal averaging filter carries colour totals over from one pixel to the next. Automatic coded-format opening reads the wrong path. These need fixing so that each operation works on the data the user actually chose.

I'm fixing several separate faults in this file. In the two-image branch, the code builds a fresh NAnd and calls Process on the two UnsafeBitmaps. The form already holds a chosen filter in _filter, so I'll call Process on that and the selection takes effect. For the web download, Image.FromStream keeps a tie to the response stream, and webResponse.Close() runs right after. That can break the image later, when it is drawn or saved. I'll wrap the stream image in a using block and copy it into a new Bitmap, which owns its own pixel data. The stream image is then disposed at once, and the copy survives the close.

The stairway detection fills vals6 from indices 0 up to count of d_row_greyscaled_values. That list keeps growing along the row, so the window stays frozen on the first seven differences, and the old comment even admits this. I'll take the last count entries instead, starting at Count minus count, and rewrite the comment to say the window slides. Near the start of a row, with fewer than seven entries, count is smaller and the offset is zero, so nothing goes out of bounds. A test should check that fAverage follows recent differences late in a row.

In the averaging loop, tmpR, tmpG and tmpB are never reset inside the x loop, so each pixel's sums include every earlier window. I'll zero them before the inner loop over length. A test on a flat-colour image should give that same colour back. Last, the automatic path calls OpenCoded with _sFileName, which is probably the save or dialog name and not the file that is loaded. I'll pass MainFormSingleton.ActiveFormChild.LoadedPictureFullQualifiedPath. The method still returns _sFileName, and whether that is right still needs a look.